External applications launched from ObmeLix cannot be told apart as built-in (standard) or user-defined. The shared enums need a way to express that distinction. The out-of-process command set is no longer used and should go from the common namespace.

The common enum file in ObmeLix.Common holds shared types such as ManageType and OverlayType. It has nothing that marks whether an external application entry is a standard one or one the user added. So any code that needs to branch on that has to invent its own convention. I'll add a small enum with explicit values, 0 for standard and 1 for user, next to the other simple enums. Fixed numbers matter because the value may end up persisted or compared numerically, and reordering must not change meaning. I'm using an enum rather than a bool so the type matches the existing style and could take a third kind later.

OutProcessCommand is going away. Its doc comment only explained the explicit numbering. Before deleting it I still need to search the solution for any remaining references, including numeric casts and any other place that sends these command values. The consumers of the new enum live in other files. A test should check that the new enum's two values stay at 0 and 1.